The private helper that forces template selectors to re-run is spelled "ForceContainterRefresh" in several template selectors across the startup wizard pages and the inputs/outputs panel. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with behaviour unchanged.

In this sensor page's template selector, SelectTemplate calls a private helper named ForceContainterRefresh before switching on PredefinedFunctionality. The helper hooks property-changed handlers so the container picks its template again when the selection or the item's functionality changes. The name has a stray "t" in "Container". The same misspelled private helper and its call also appear in the digital input, digital output and analog input wizard selectors and in the inputs/outputs panel selector. Fixing only one would leave the spelling inconsistent and searches for the correct name would miss the rest.

The helper is private in each class, so I rename both the declaration and the single call site in each file. Callers outside these classes should not break, though a quick search for the old name is worth doing for reflection or string references. The handler logic is untouched, so the refresh behaviour stays the same. No new test is needed. A build of the project would confirm that nothing still points at the old name.